The class builds its positional SQL parameters (@p0, @p1, and so on, from a Values array) in two places: the query function that fills a DataTable and the function that runs a non-query inside a transaction. Each place has its own copy of the same loop. If the naming or binding rule ever changes, one copy can be updated and the other missed. Both paths should share one definition of how Values become parameters, and their behaviour should stay exactly as it is.

Right now both code paths loop from 0 to Values.Length - 1. On each pass they call CreateParameter on the command, name the parameter "@p" followed by the index, set its Value to the array element and add it to oCmd.Parameters. The query path then hands the command to the data adapter's SelectCommand and fills tblTemp. The transactional path sets Connection, Transaction and CommandText, then returns ExecuteNonQuery. The two loops are identical except for indentation. That is the whole problem: the same rule is written down twice and can drift.

I'm pulling the loop into a private shared helper that takes a DbCommand and the Values array, and calling it at both sites right where the loop used to be, so the order of operations doesn't change. It goes on the Data.Common.DbCommand base type so it stays provider-agnostic and matches how the commands are already typed. An empty Values array still adds no parameters. A Nothing array would throw on .Length, same as the inline loops did. Other methods in the class may do their own parameter binding and probably deserve a look later, but I'm only changing these two. A test should run a select and a non-query with a few values, one of them DBNull, and check that the rows returned and the affected count are the same as before.